Example.Wait assumes the engine always runs at 60 frames per second, so waits are wrong whenever the frame time differs. Separately, the screen description projects each cart and stand position through the camera twice, and its on-screen check for stands is written awkwardly. Waits should follow the engine's real frame time, and the description should stay simple and consistent.

Wait currently steps Engine.Frame while i is less than seconds * 60, which hard-codes 60 frames per second. If Engine.FrameTime is anything else, a wait of a given length advances the wrong amount of simulated time. I'll loop to Math.Round(seconds / Engine.FrameTime). Rounding avoids an extra frame from fractional results like 0.5 / FrameTime landing just above an integer. A zero FrameTime would break this, so I should confirm the engine never reports one. Callers that counted on exactly 60 frames per second should probably be checked.

In the description, the Point helper calls camera.WorldToScreenPoint twice for each point, and the stand filter projects a third time. I'll project once: Point will take an already projected screen point, and the stand selection will map to screen positions first, then keep those with x between 0 and Screen.width inclusive. That is the same test as the old centered absolute-value check only when Screen.width is even, since Screen.width / 2 is integer division, so for even widths the output shouldn't change. The game tests do a similar cleanup by reading OnScreen(stand) once. A test should check that the cart and stand text stays the same and that Wait advances the expected number of frames at a non-60 frame time.